Counting paths between two nodes in the graph never finishes when a cycle can be reached from the source: the recursion follows the cycle round and round until it overflows or hangs. The path count should instead cover only paths that enter no node twice, so it always ends even on cyclic graphs. The count can still grow exponentially on dense graphs.

Today the public count method does some checks and then returns zero early. It does this when the children table is null, when it lacks the source, or when the source equals the destination. Past those checks, the private GetAllPathsCount recurses into every child from _childrenTable with no record of where it has been. On an acyclic graph that works. But a cycle reachable from the source makes the recursion loop forever, and the comment on the method admits exactly this.

I want to track the current path, not a global visited set. A global set would cut off paths that share nodes and would undercount, while a path list still counts every simple path. So I pass a List<T> down the recursion. A node is added before its children are looped over and removed after, and any child already on the path is skipped. Contains on a List is linear in path length, which is fine against the exponential path count. The default-value and destination checks that come before the loop still need a look, to confirm the destination is never pushed. I update the comment to match. A test should count paths on a graph with a cycle and check that it ends with the simple-path total. It should also check that an acyclic diamond still gives two.